The KPA summary query reports wrong account balance figures. It reaches balances only through budget rows, pulls in balances for every account in a period, and ignores the requested year. Balances should be per linked account and limited to the selected year's periods.

Right now the query joins the KPI account links to _etblBudgets on the account, then to _etblPeriod through the budget period, then to _etblAccBlnc on the period id alone. That last join has no account condition, so every balance row in the period matches every linked account, and the grouped sums by Kpa.ID get inflated. Accounts with no budget row drop out of the balance side entirely. The year filter on P.iYearID = @year sits commented out, so every year is mixed in.

I'm dropping the budget join and driving periods straight from the year by joining _etblPeriod on P.iYearID = @year. Then I join _etblAccBlnc on both iAccBlncAccountID = AE.AccountId and the period. I keep the year test in the join rather than in a WHERE clause, which the commented line hints at, because a WHERE would undo the LEFT JOINs and drop KPAs that have no links. I should check whether the select list uses any B columns. A test should pin down that one KPA's totals count only its linked accounts, within the chosen year.